In this visit-management control, the catch blocks use numbered exception names such as ex2 and ex3, and the LINQ join that loads the zone tree names its intermediate value temp0. The names say nothing about what they hold, and the numbering hints at a nesting or ordering that isn't really there. That makes the file harder to read and review. I'd like the exception variables and that join lambda parameter to have plain, meaningful names, with the behaviour of the control left exactly as it is: the same messages, the same log calls and the same query results.

Right now each try/catch in this control catches Exception into a variable with a numeric suffix. In the resource-type caching method, the node-reading handler, the resource loading, _BAceptar_Click and the resource-removal handler it is ex2. In the zone-tree loading and in the outer block of CargaLectoresEnPlano it is ex3. The catch bodies do nothing beyond passing ex.Message to PGMessageBox.Avisar with a fixed Spanish caption, or passing the exception to PGLog.LogError with a context string. In the zone query, the Join over _DC.ACC_TipoRecursoLectors uses temp0 for the anonymous pair { c, r } produced by the earlier join, then keys on temp0.r.IDTipoRecurso and projects temp0.c.

These names describe nothing, and the suffixes suggest ex2 and ex3 have to be told apart from an ex that is also in scope. They don't. Each catch variable is scoped to its own catch block, so every one of them can simply be ex. The one spot that needs a second look is CargaLectoresEnPlano. There a catch for the per-resource loop sits inside the outer try. The inner catch variable only exists within the inner catch block, and the outer catch clause comes after the whole outer try, so the inner ex is not in scope there. Using ex in both does not shadow anything and compiles fine. I still want to check that no enclosing lambda or local in these methods already declares a variable called ex, since C# rejects a catch variable that reuses an enclosing local's name.

For the join parameter I'm choosing zonaRecurso over something generic like x or pair. The anonymous object pairs a zone (c) with a zone-resource row (r), and the name should say that. I'm leaving the c and r member names alone. Renaming the anonymous type's members would mean touching the earlier join's result selector too, and that grows a readability tweak into a query rewrite with no gain. The first lambda that builds { c, r } stays as it is.

Nothing else needs to change. Each rename sits inside a single catch block or lambda, so there are no callers or other files to update. The message captions, the log context strings such as "CargaLectoresEnPlano Bucle recursos" and "_BAceptar_Click", and the finally blocks all stay the same. The query keeps the same ToList calls and the same Distinct(new ZonasComparer()) at the end, so it still runs in memory exactly as before.

The main risk is a missed reference. If I rename a catch variable but leave a body that still says ex2, the build fails, so compiling is the first check. A leftover temp0 in the join is caught the same way. A subtler risk is editing the captions by accident while I'm in those lines, so I'll compare each string against its current text.

As for tests, nothing observable should differ. A useful one forces an exception in one of the message-box paths, for example the zone-tree load, and confirms that the same caption and exception message come through. Another builds a small set of zones, zone resources and reader resource types and checks that the zone query still returns the same distinct zones after the join. Beyond that, a clean build and a quick run through the form, loading the zone tree, picking a node and adding and removing a resource, should show the control behaving exactly as it does now.